The scope-marker code picks its symbol from style names that describe glyph shapes or leftovers ("None", "LobSquare", "UserObjectDefined"), not what the marker is. Scope markers for airports, NDBs, VORs and other waypoints should read, and draw, under names that say what they mark.

Today ViewScopeMarkers starts each marker at SymbolStyle.None. For a fix, it switches on the id length: 2 gives LobSquare, 5 gives Vor, anything else gives UserObjectDefined. Airports keep None, and ids that match neither a fix nor an airport are skipped. SymbolStyle is being reshaped around what a symbol means. SmallPlus, and probably the old user-defined style, fold into OtherWaypoints. ViewGeoMaps.GetSymbol maps OtherWaypoints to engine symbol 15, SymbolElement defaults to it, and route lines use FlightPlanPosition and RouteTermination. So this switch has to move to Airport, Ndb, Vor and OtherWaypoints, and the airport comment has to follow.

I keep the id-length rule as it is and only rename what it maps to. If I redesigned how fixes are classified, the rename would be tangled with a behaviour change. Whether the numeric value behind the unknown-length case changes still needs a look, because it may now draw the small plus. Tests should pin the engine symbol for each case: a 2-letter fix, a 5-letter fix, any other length, an airport, and an unmatched id (skipped).